When users tap "forgot password" on the login screen and enter their email, there is no working button to request recovery, so they cannot get back in. Tapping the recover button should send a temporary code by SMS to the account's phone and show it in a dialog. The user should then be able to log in with that code, and an end-to-end test should cover the whole flow.

Right now the login activity wires up the email and code fields and the send, confirm and resend code buttons. Nothing hooks up a recover-password button, so the forgot-password path goes nowhere. I'm adding a buttonRecuperarContrasena id to the layout resources, finding it in the login activity next to the other buttons, and attaching a ButtonRecuperarContrasena_Click handler. That handler probably calls the library's recovery endpoint with the typed email and shows the server's reply in a dialog. I'd rather use a dedicated button than reuse the send-code flow, because recovery is keyed by email and not by a verification code.

The test has to pin the whole round trip. It creates a backend account and goes from the social login screen to forgot-password. It types the email and taps recover, then checks that the screen stays on LoginHomeActivity. It pulls the six-digit temporary password from the last SMS sent to the account's phone and asserts the dialog contains it. Then it dismisses the dialog, logs in with that code, and expects HomeActivity.